Call sites that forward edit-event ids and null arguments carry explicit casts such as (int)e.PropertyId, (int)e.EditedId and (List<ReviewFile>)null that the compiler does not need. They clutter the code and hide the real types. Remove them without changing which overloads are called or how anything behaves.

In the screen previewer's Text case, UpdateText gets (int)e.PropertyId, while the string casts on e.NewValue and e.OldValue are real downcasts from object. The other editors show the same pattern with (int)e.EditedId passed to SaveText, UpdateMessage, UpdateSelectionName, ReloadTexts, UpdateRow and SetSelectionNameId. Dropping the cast only compiles if PropertyId and EditedId are already declared as int on the event args. That probably holds, but I still need to check. If either were long or an enum, removing the cast would break the build or pick a different overload.

The ShowReviewPopup calls need the same care. Passing a bare null could become ambiguous if a sibling overload takes another reference type in that position. I'll confirm each call still resolves to the same overload. The casts on NewValue and OldValue stay. A build plus the existing text-edit tests should be enough to confirm behaviour is unchanged.